The entity constructors create their disabled, read-only or computed time series references by passing a named boolean argument to ScalarTimeSeriesReference, and those names (isDisabled, readOnly, isComputed) differ between entities. They should all build against the current constructor and keep flagging their references as before.

In this entity's constructor, FlowTimeSeriesReference, PumpedFlowTimeSeriesReference, IncommingFlowTimeSeriesReference, VolumeTimeSeriesReference and StoragePercentageTimeSeriesReference are created with isDisabled: true. Elsewhere the same constructor is called with readOnly: true or isComputed: true. A named argument only compiles if it matches the parameter's declared name, so these call sites are probably out of step with the constructor's current signature, which likely takes a single boolean flag. Renaming each call to the current parameter name would also work, but passing true positionally removes the dependence on the parameter name altogether.

The risk is semantic rather than syntactic. A positional true goes to the first boolean parameter. I still need to confirm that this parameter has the same meaning that isDisabled, readOnly and isComputed were meant to have, and that no overload takes a different boolean first.

The same fix has to be made in every entity that names this argument: RunableEquipment, RunableEquipmentGroup, the pump group, WeirGroup and Beach. The pump group's chart calls to AddTimeSeries also move from displayName to seriesName. A test should check that each of these references comes out with the intended flag set.